Several property getters in PlayerProgress (TotalCoins, LifeTimeKills, BestScore, BestReaction) wrap the stored save-data values in explicit casts that look unnecessary. They add noise and may draw redundant-cast warnings. The getters should read cleanly while returning exactly the same values.

Each getter currently returns its backing field from _data with a cast to the property's own type: int for TotalCoins, LifeTimeKills and BestScore, and float for BestReaction. The setters for the last three assign value straight into the field with no cast, so the fields are at least wide enough to hold those types. That alone does not prove the fields are exactly int and float, though, because an int also fits implicitly into a long or double. I need to check the field declarations on the save-data type before I drop the casts. If they already match, the casts are pure noise and removing them changes nothing at runtime.

If any field turns out wider, for example a long for coins, removing its cast becomes a compile error rather than a silent behaviour change. The build would catch that straight away. I am not changing field types here, since that could affect how saved data is serialized and read back. I am only simplifying the getters. A test that sets each value, saves, reloads and reads it back through these properties should pin down that the values are unchanged, including a fractional BestReaction.